Several methods in the PropertyData code put a value into a local variable only to return it on the next line. One branch also declares a variable it never uses. This adds noise and compiler warnings without changing behaviour. Please tidy these spots so the methods return their results directly and the dead variable goes away. Behaviour, return values and the explanatory comments must stay exactly as they are.

The current code has a pattern in a few places. GetAlreadyZhaohuan builds a new ZhaohuanPro into `back` and returns it. The second-hurt calculation stores the result of GetPreRatioNumber in `secoHurt` and returns it. The hit-hurt calculation stores playerAttackValue.CalcMaxValueRatio in `hitHurt` and returns it. None of these locals is read again or reassigned, so they add nothing. Separately, in the sacrifice branch of the code that follows AddAlreadyZhaohuanCount, `oldCount` is set to needCount and never read, which likely raises an unused-variable warning.

I'm returning each expression directly and deleting `oldCount`. I'm leaving the arithmetic as it is. The 1 / (1/attackSpeed + hurtTime) ratio and the hitValueRatio * 0.01f scaling keep their current form. The comments explaining them stay where they are, since they describe the formula rather than the variable. I'm not folding the hitValueRatio adjustment into one line either. That line does real work, and merging it would only make it harder to read.

This is purely mechanical, so I expect no edge cases. Evaluation order and side effects are the same, because each expression still runs exactly once before the return. I still want to look at the sacrifice loop to confirm nothing depended on `oldCount`, such as a commented-out use or a later log. An existing test that checks the damage values for known configs would cover this. If there is none, a quick check that hit hurt and second hurt match their previous results for a sample heroId is enough.